Spreading a coupon across the order lines it applies to gets slower than it should as the number of eligible lines grows. The total money of those lines is worked out again for every line. It should be found once, and every line's share must stay exactly the same as today.

In the coupon split, each line in couponLines gets a share of couponPrice in proportion to its ActualPrice, rounded to 2 places. The last line takes whatever couponLeft is left. The trouble is that the divisor, couponLines.Sum(x => x.ActualPrice), sits inside the loop body. The whole collection is summed again for every line, so the split costs quadratic time in the number of eligible lines. Nothing in the loop changes ActualPrice, so the total is the same on every pass. I compute it once as couponLinesMoney before the loop and divide by that. The rounded shares come out identical.

I also swap couponLines.Last() for couponLines[^1]. The index form needs couponLines to be an indexable collection, so its type still needs a check; it is probably a list. The last-line test still compares by ==, so duplicate line objects behave as before. If couponLines is empty, the loop body never runs and [^1] is never evaluated. If the total is zero, the decimal division behaves the same as before, because that case is left untouched.

A test should use several lines with uneven prices. It should check that each share matches the proportional rounded value, that the last line absorbs the rounding remainder, and that the shares add up exactly to couponPrice.